VEPLSQLRule171 is out of step with the current shared rule-engine enums. It still uses the old category Functionnal, the language value PLSQL and the match type CaseSensitiveSearch, and it imports a Script_Indexing namespace it no longer needs. It should be classified as a Bug rule and use the current naming, so it builds and groups the same way as the other PL/SQL rules.

Rule 171's parameterless constructor passes VERuleType.Functionnal, VERuleImpactLevel.Low and VELanguage.PLSQL. The full constructor defaults its match type to VEMatchType.CaseSensitiveSearch. Rules 172, 173 and 174 are being moved to VERuleType.Bug, VELanguage.Pl_Sql and VEMatchType.Text (Regex where a rule actually uses patterns), so 171 should follow. Otherwise it probably won't compile once the old enum members are gone, or it will sit under a different category.

I'm only changing values here. I keep the impact level at Low, unlike 174, which moves to Minor; I'm not re-rating this one. MAXIMUMWHENCLAUSESLINES stays 6 and TechDebt stays 5. The Script_Indexing using looks unused, so I drop it, though the build should confirm that. I still need to check the wider codebase for any remaining references to the old enum names. A test should check that a default-constructed rule reports category Bug, impact Low, language Pl_Sql and match type Text.